CNC data export for sheathed walls can fail when a paneling layer has no components, for example an outer sheathing layer whose boards now form their own frame. Such layers should be passed over instead of trimmed. Callers also need to be able to set the layer's `lx` value themselves.

In the layer loop, every non-virtual `ParsedLayerPaneling` layer first gets its nail curves calculated when a `nailingConfig` exists. Then `SheetingLayersTrimmer.TrimSheeting` runs on it unconditionally. Members in layers outside the core are now grouped into separate frames, so a paneling layer's `hostLayer.Components` can be empty. Trimming an empty layer does nothing useful and is probably where the export breaks. I will run the trim only when `hostLayer.Components.Count > 0`. Nail-curve calculation stays as it is, since it works from the layer, not from the components. I prefer this guard to an early return inside the trimmer, because that code is shared and might behave differently for other callers.

Separately, `lx` gets a public setter so other code can set it directly, much like `X0`. Its current assignment paths still need a look to make sure nothing relies on it being read-only.

A test should export a wall whose outer sheathing layer has no members of its own and check that the export succeeds. It should also confirm that a populated sheathing layer is still trimmed.